Calling PrintDruckliste with no print list selected (a null list) crashes with a null reference instead of showing the "Bitte eine Druckliste auswählen !" warning. The null check and warning already exist, but they are never reached. With no list selected, the user should get the warning and no exception.

PrintDruckliste reads tmpDL.printWithDesigner to set b.db.LLPrintManager.PrinterOrDesigner before it calls FindDruckliste. The assignment has to come first because the report engine reads the flag when the report runs. FindDruckliste checks tmpDL for null and sets an info message through _imr, but with a null tmpDL the property access throws first. Its own comment admits that the public callers have already read the flag by then. I keep the ordering and make the read null-tolerant with tmpDL?.printWithDesigner ?? false. A null list then resets PrinterOrDesigner to false rather than leaving a stale value, and the existing warning path runs.

I could guard with an early return in PrintDruckliste, but that would duplicate the warning logic FindDruckliste already owns. The method still returns true, as documented. Both comments need updating. "Public callers" implies other entry points may read the flag the same way, so I still need to check those. A test should call PrintDruckliste with null and assert there is no exception, the warning message is set, and PrinterOrDesigner is false.